Shop table rows load wrong. Each shop slot should take its own pair of columns, an item ID followed by its count. Today the ID of each slot after the first is read from the previous slot's count column. Also, the description read from column 1 ends up replaced by the value in column 25. Column 25 is really the shop condition. Shops should show the right items, quantities, description and condition.

The slot loop in the TableDataShop parser reads ShopID[i] from shop_offset + i and ShopCount[i] from shop_offset + i + 1. Consecutive slots therefore overlap by one column. Slot 0 reads columns 5 and 6, then slot 1 reads 6 and 7, so every ID after the first is really a count. Each slot should own two columns, so the stride is i*2 for the ID and i*2+1 for the count. The trailing block after the slots reads column 25 into Desc, which overwrites the description taken from column 1. That column is the shop condition, so it should go into ShopCondition, and Desc should keep its column-1 value. ShopCondition probably needs a look to confirm the field exists elsewhere in the class and is declared as a string.

With idx fixed at 25 and pairs starting at shop_offset, the slot block must end at or before column 25. That means shop_offset + item_count*2 must be no greater than 25. If shop_offset is 5, that holds for item_count up to 10. I'll check the actual constant and leave the fixed start alone. A test should load a row with distinct values in every column. It should assert each slot's ID and count come from the correct adjacent pair, Desc equals column 1, ShopCondition equals column 25, and BuyType still reads column 26.